Dynamic GALRIRIOSymbols blocks are missed when floorplan symbols are collected. Once a dynamic block's properties change, its name becomes anonymous and the prefix check fails. Every GALRIRIOSymbols block reference, dynamic or not, should be recognised so no symbols are lost.

Right now, for each AcDbBlockReference, the code checks whether br.BlockName or br.Name starts with "GALRIRIOSymbols". The comment says BlockName covers dynamic blocks with anonymous names, but in the AutoCAD API BlockReference.BlockName gives the name of the block that owns the reference, such as the model or paper space record. It does not give the definition's name. So for a dynamic block whose Name has become an anonymous "*U…" name, neither check matches and the symbol is skipped. Only Name does real work today.

I'll open br.DynamicBlockTableRecord as a BlockTableRecord through the same transaction Tr, read-only, and test its Name for the prefix. I'll keep the br.Name check as well and reword the comment. For a plain block, DynamicBlockTableRecord is probably the same record as BlockTableRecord, so its behaviour stays the same. A test should check that a dynamic GALRIRIOSymbols reference with changed properties is picked up, and that other blocks placed in a space are not.